The T-bar needs to take slot groups for the new weapons slot category, and adding a slot group should not force every caller to state whether slot data is preloaded when most don't. The controller file also carries imports it no longer uses.

Today `AddSlotGroup(groupController, prefab, preloadSlotData)` requires all three arguments, so every caller must pass a preload flag. Weapons slot groups are probably added the same way as the existing ones. Making `preloadSlotData` an optional parameter defaulting to false lets new callers omit it. Existing calls that pass true or false explicitly keep compiling and behaving exactly as before. I prefer this to a separate two-argument overload: it is one signature instead of two, and the method body stays untouched. The catch is that the default is fixed into each call site at compile time. That is fine inside one project, but it means false must really be the right default, so I still need a quick look at how the method uses the flag.

While in the file, I'm dropping imports it no longer needs: Levelling, Ship, Ship.Hull, ItemSlotGroup, QA, Localisation and `UIEngine.UIControllers.Common`. The compiler will flag any I misjudged. A test should check two things: a two-argument call behaves the same as passing false, and a call passing true still triggers preloading.